Callers of the shared request helpers use two different names for the same option that tells a request to go out without the logged-in user's auth. Auth calls say `addAuthHeader`, while the season pass, purchase and other API classes say `requiresAuth`. The option should have a single name everywhere, so that call sites read alike and nobody has to guess which spelling a given helper expects.

Right now this auth class passes `addAuthHeader: false` to `PostRequest` in every unauthenticated call. That covers both the initial and the retried post in the 428 handling, plus login, the callback-based call near line 280, and forgot-password. Other API classes pass `requiresAuth: false` for the same purpose. Since these are named arguments, each call site is tied to whatever the helper's parameter is currently called. I'm settling on `includeAuth` as the one name and updating every call site to match. I'm not adding aliases or overloads, because two accepted spellings would keep the inconsistency alive.

The parameter declarations in the base request helpers have to be renamed in the same change, and every other caller in the project still using `addAuthHeader` or `requiresAuth` needs to be found and updated. Because C# resolves named arguments at compile time, any call site I miss will fail to build rather than silently send auth. Behaviour should stay identical. A test should confirm that login, forgot-password and the 428 retry path still send no auth, while default calls still include it.